The remote-firmware and unit-firmware lookups each carry their own copy of the same server-fetch logic. Both resolve the server path, treat a 404 as "not available", parse the JSON, check that the result is complete, and map JSON and network failures to "invalid" or "server unreachable" with the same messages. Only the path, JSON options and completeness check differ. The copies can drift apart, and a fix in one is easy to miss in the other. The lookup behaviour should live in one place that both services use. Statuses, messages and cancellation handling must stay exactly as they are today.

Today RemoteFirmwareService.LookupAsync does the whole sequence itself. It resolves Http.ServerPath for the model's JSON and returns ServerUnreachable with "No firmware server is configured." when there is no URL. It GETs the URL, maps NotFound to NotAvailable, and calls EnsureSuccessStatusCode. It then deserializes a RemoteFirmwareInfo with JsonSerializerOptions.Web and accepts it only if Firmware, Sha256 and Url are non-empty. A JsonException becomes Invalid. An HttpRequestException, or a TaskCanceledException when the caller's token isn't cancelled, becomes ServerUnreachable with the exception message. UnitFirmwareService.LookupAsync repeats this almost line for line. Its only differences are the path, its own Json options, a different completeness test (Version, Sha256, Url, FileName, plus Model matching the requested model) and a different result record.

I'll pull the body into an internal static generic helper on RemoteFirmwareService. It takes the HttpClient, the path, the serializer options and a completeness predicate, and returns a tuple of status, info and message. Each LookupAsync then wraps that tuple in its own lookup record. A tuple keeps the helper independent of the two record types. Both services already use RemoteFirmwareStatus, so that enum can stay the shared currency. A common base record or interface would touch more types for no gain. The predicate is the natural seam, because the unit check closes over the requested model, which a static check on the type can't express. The helper has to take the client as a parameter instead of reading the _http field, since it is static.

Edge cases must survive the move exactly. A null deserialization result must still count as Invalid, so the helper tests for null before calling the predicate, and the predicate can assume a non-null value. Genuine caller cancellation must keep propagating, because the exception filter is unchanged. The user-facing messages stay word for word. In UnitFirmwareService the System.Net and System.Net.Http.Json usings become unused and can go. Its Json options are still needed and get passed in.

Tests should pin each outcome for both services. No configured server should give ServerUnreachable with the configured message. A 404 should give NotAvailable. A complete payload should give Available with the info. A payload missing a field, or for the unit service a mismatched Model, should give Invalid with the "incomplete" message. Malformed JSON should give the "wasn't usable" message. A transport failure should give ServerUnreachable, and cancelling the caller's token should throw rather than return a status.